When a sync RPS batch is sent through the Beltaro plugin with ISS withheld, the retention-responsible value set on the service is lost. The converted request keeps defaults, so the NFS-e never names who withholds the tax. The value given should reach the outgoing request.

In the mapping from the incoming service data (sO) to the outgoing one (sD), IssRetido is copied, but ResponsavelRetencaoSpecified and ResponsavelRetencao are assigned to themselves on sD. Nothing from sO ever reaches them, so the serializer probably leaves ResponsavelRetencao out or uses the default. The fix is to read sO.ResponsavelRetencao. There is no source "Specified" flag to copy in these lines, unlike CodigoCnaeSpecified. So I set ResponsavelRetencaoSpecified to sO.ResponsavelRetencao != 0 and treat 0 as "not informed". A nonzero value is then emitted and 0 keeps the element out, which is what the default case does today.

The sync send test should load the sample, set IssRetido and ResponsavelRetencao to 1 on the first RPS's service, and assert that the response contains <ResponsavelRetencao>1</ResponsavelRetencao>. That pins the value end to end.